The enemy attack code in the battle scripts uses inconsistent, unclear names for the objects it spawns. In the attack that fires a VFXT1 effect from one of three spawn points, the spawned object is held in a variable called `pro`. That reads as an abbreviation of nothing in particular. The sibling enemy scripts call similar objects `weapons`, even though each one is a single projectile. I want these local names to say what the object actually is, so anyone reading or changing attack behaviour can follow the code quickly. Gameplay behaviour must stay exactly the same.

The attack method first checks that the animator's current state is not tagged "Attack". If so, it sets the Attack trigger and asks `BattleManager.ins.CreateVFX("VFXT1")` for an object, which it stores in `pro`. `Random.Range(0, 4)` then picks one of four branches. Each branch sets a Z rotation, places the object at `bornPosRight`, `bornPosLeft` or `bornPosBottom`, and calls `Fly` on its `T1VFXMove` component with `ProjectOnHit` and two numbers. The last two branches both use the bottom point and -90 degrees, and they differ only in the sign of the final argument. After that the object is parented to the battle manager, the attack clip plays, and `timeToAttack` is reset. Nothing here is broken. The only trouble is the name `pro`, which tells a reader nothing about the object.

I'm renaming `pro` to `projectile`. The object is a VFX, but it is handed a hit callback and flies toward a target, so it behaves as a projectile. The same name works for the enemy scripts that use `CreateProjectile` and currently call the result `weapons`, and I'll rename those in the same pass so the attack methods read alike. One other script uses `CreateVFX("VFXBombE3")` to spawn a plain explosion at the hero's position, with no flight and no callback. Calling that one `projectile` would mislead, so it gets a name that describes an explosion effect instead. I considered a shared spawn helper, since the position/scale/parent sequence repeats in every script. I'm leaving that out: it would change structure, and this work is only about names.

I have to be careful with scope. Every use of the old name inside each method has to change: the rotation, position, component lookup and `Fly` call in all four branches, and the `SetParent` after them. Where a method also declares `projectileObject`, the new `projectile` name must not clash with it. Method parameters, `ProjectOnHit`, and the spawn-point fields stay untouched. The random ranges, angles, `Fly` arguments and spawn names also stay exactly as they are. The existing comments about the 1-in-4 odds and the parenting remain accurate.

There is no behaviour to test. What matters is that the project compiles, and that an enemy attack still spawns its projectile at the same points with the same rotations and flight arguments. I'll run one battle per affected enemy as a quick check.